There is no test showing that the app's key-value storage survives a restart. Saved values such as an auth token must still be there after the app relaunches. Deleting a key must work, and reading a missing key, or a key stored as a different type, should give the type's default value.

The test class already starts the app with AndroidDevice.Launch on the MainActivity assembly and covers things like authenticated requests carrying the token. Nothing checks the Storage type itself, yet the token read back for those requests depends on it persisting. So I'm adding a fact that saves a string under "token" and an int under "count", deletes "count" through Delete<int>, and then asserts on the reads. I also relaunch the app and read through a fresh Storage instance, so an in-memory cache alone can't pass the test.

The test pins down several edge cases. Get<string>("token") returns "abc". Get<int>("token") returns 0 rather than throwing, so a type mismatch falls back to the default. Get<int>("count") returns 0 after the delete. I still need to check that Storage really behaves this way on mismatch, because the test assumes it.